Changing an employee's password today works only as a side step of saving that employee. The password changer cannot be saved on its own inside a transaction. Its problems (a verification that does not match, or a password longer than 32 characters) only show up as an exception at save time, so a bound form cannot show them while the user types. I want a password change to be a business object with normal validation that the UI can display. It should save in a transaction and write the new password to the employee its credential was made from.

Right now PasswordChanger is a plain serializable class that implements IPasswordChanger. Its GetError method returns a message when VerificationPasswd is given and differs from NewPasswd (ordinal comparison), or when NewPasswd is longer than 32 characters. Nothing calls that method until the employee is saved. At that point ApplyTo runs, throws InvalidOperationException on any error, and also refuses when the credential's UserID names a different employee. Only then does it set EmployeePassword, using an empty string for null. So the changer is passive and depends on an EMPLOYEE save to do anything, and its errors are not part of any validation state that data binding could show.

I will make PasswordChanger derive from TransactionableObject<PasswordChanger>. NewPasswd and VerificationPasswd get backing fields and go through SetProperty so that rules rerun when they change. The two existing checks become a single rule, PasswordValid, on NewPasswd, with the same messages reported through Util.StockHelper.RuleFails. I add VerificationPasswd as a dependent property of NewPasswd, so editing the verification rechecks the rule on NewPasswd. Create runs CheckRules so a fresh object already has a correct validity state. I keep one rule rather than two because the mismatch message should win over the length message, and that is how GetError ordered them.

Update does the write itself. If the object is not valid, it throws ValidationExceptionEx. It then resolves the employee from the credential and sets EmployeePassword to NewPasswd, or to an empty string when that is null. It calls employee.Update with the same transaction and finally marks itself old. To resolve the employee without a second lookup, WxCredential gets an internal Target property. The factory sets it from the EMPLOYEE it builds the credential from, whether or not the password was verified. Employee itself stays null when the credential is unverified. If Target is missing, I fall back to WORMapperBusinessBase<EMPLOYEE>.Get on the UserID. If there is no credential, or no employee is found, I throw "The password change names no employee." The old "another employee" check goes away because the changer now writes only to its own credential's employee, so there is nothing to compare against.

There is one loop to break. Per the class comment, the EMPLOYEE save writes the changer after its own row. If the employee I update still holds this changer in its PasswordChanger property, its save could apply the change again. So I detach it by setting that property to null before calling employee.Update.

Some other code has to follow. The EMPLOYEE save path that currently calls IPasswordChanger.ApplyTo needs to call the changer's Update after writing its own row. The PasswordChanger property on EMPLOYEE has to accept this type. IPasswordChanger may become unused; I still need to check who else implements or calls it. Callers of GetError also need to move over to IsValid and the broken-rules list. Separately, SecurityManager drops its thread-static EmployeeSiteCache and asks the employee directly through GetSiteCribAccessType, so that file no longer holds per-thread site state.

Tests should cover these points:
- A mismatched verification makes IsValid false with the mismatch message, and Update throws ValidationExceptionEx.
- A null verification skips the match check.
- Exactly 32 characters passes and 33 fails.
- Changing only VerificationPasswd re-evaluates the NewPasswd rule.
- Update with a null credential throws.
- Target is used ahead of the lookup by UserID.
- An unverified credential still updates its Target.
- A null NewPasswd stores an empty string.
- After Update, the employee's PasswordChanger is null, the password is written once, and the changer is no longer new.